The tutorial tests do not yet cover what happens after the player shoots the first chicken. That step should go as follows. The chicken disappears. The guide says "COLLECT EGGS AND\nSELL THEM AT THE SHOP". The egg counter icon fades in while the health bar stays hidden. Walking right picks up the egg. After a short pause the weapon button becomes tappable, the guide says "TAP THE BUTTON TO\nSWITCH WEAPONS", the weapon is shown along with the health bar, and a pointer finger settles next to the weapon button. A regression test is wanted so this sequence cannot break silently.

The fixture that sets up the tutorial level already registers listeners for a few messages: GameInit, StoppedTalking, PlayerFinishedLevel, LevelEnd and ShowWeapon. Each one records its name into heard. Nothing records egg pickup, so a test cannot tell that the egg was collected. I'll add CollectedEgg to that list of names. It is the only fixture change needed. The existing tests only check what was heard with Contains, so probably none of them is affected by one more entry.

The new test starts from AtFarm(chick: true). It fires with a single press and release, and waits up to 1 second for the chicken to become inactive. Then it checks the guide's line through Said. After 0.4s it checks that the egg counter's icon sprite alpha is 1 and the health bar's clipped sprite alpha is 0. It holds the Horizontal axis at 1 until th is no longer active, with a limit of 2. I take th to be the egg or its trigger, though that is probably worth confirming. Then it checks that CollectedEgg was heard.

The weapon part is the part most sensitive to timing. At 0.3s after pickup the btWeapon collider must still be disabled. By 0.45s it must be enabled, the speech bubble must be active, and the weapon line must be said. After a further 0.65s ShowWeapon must have fired and the health bar alpha must be 1. After 0.6s more, weaponFinger must rest at the button's local position offset by (1.2, 0, -4). Using exact equality on the finger position assumes its tween ends exactly on target, so I need to check that. The bracketing waits pin down when the button becomes active without needing the exact delay.